The suite's configuration and domain code still sits under the old RalvoVex namespaces, although it belongs with the Ixtador family, next to IxtadorCore and IxtadorTympanometry. Move the tympanometry configuration and the rest of the suite code under a consistent IxtadorSuiteCore namespace, so naming matches the product and the projects stay coherent.

Right now TympanometryConfiguration is declared in ValbeLia.RalvoVex.Configuration.Suite and imports ValbeLia.RalvoVex.Domain.ModelEntities. Its sibling configurations (Corti, Flex, Audiometry, the general suite settings) and the model entities they depend on, such as FacilityUtil, use the same RalvoVex roots. That means a rename can't be done one file at a time. These namespaces reference each other in a cycle: Configuration.Suite uses Domain.ModelEntities, and Domain.ModelEntities uses Configuration.Suite. If only part of them move, the build breaks. So I am moving the whole RalvoVex tree to ValbeLia.IxtadorSuiteCore at once and keeping the sub-namespace structure (Configuration.Suite, Domain.ModelEntities, Repositories, Views, ExportImport, Util) exactly as it is. That keeps the change mechanical. I'd rather not add aliases or keep the old namespaces alive, because that would leave two names in use and invite confusion.

Some references spell out the full namespace, for example ValbeLia.RalvoVex.Properties.Resources in the import view model. Those need updating along with the using directives. XAML xmlns mappings, resource lookups and any serialized type names probably refer to these namespaces too, and they still need checking. The first test is that the solution compiles. After that, a persisted tympanometry configuration should still load and save the same way it did before.